The test host can boot the game into its main menu but cannot carry a test into the survival run. The game scenes are not available when the host starts, and there is no scripted way to play the run: jump at what comes close for a while, then let the player run into things until the level ends. Menu statics also carry over from one test's start to the next. Tests need to play the run end to end from a clean start.

Host.Start resets the Engine and the PlayerPrefs, sets the push server host, registers only MenuScenes and starts on the loading scene. That is enough to reach the menu, but tapping Play and closing the comic has to load the game scene, so GameScenes must be registered too. MainMenuStats keeps static fields (FirstStart, MainComics, SceneToLoad), and these outlive a test's start. I set them back to what a fresh process starts with: false, false and LoadingScene.MainMenu. Otherwise the second test in a run would probably skip the first comic or load the wrong scene.

For play I am adding Host.Run(jumpSeconds, seconds), built on the existing RunUntil. Each frame it sets the Space key if we are still inside the jump window, the player is a Player that is not flying, and a live Barrier or Runner lies ahead within 3.5 units. It stops once MainThread reports the level is no longer playing, so a jump window of 0 means the player runs straight into death. Space must be released when it returns, or a held key leaks into the next frames. The player may turn into another type, PlayerFall for example, so the `as Player` cast must be allowed to fail. Tests should pin down that Run(0, …) returns true with PlayerDeathStart, PlayerDeath and LevelEnd heard in that order, and that a long jump window carries the runner far enough to reach the record statue.